The thermal viewer code carries redundant constructs that clutter it and trigger IDE simplification hints. There is a local copy of the sensor label used in only one method, a fully qualified DateTimeStyles next to an unqualified CultureInfo, a cast to double on a value that is already double, and an assignment of the new worksheet name just before it is used. The list-view comparer also qualifies its own nested enum and wraps plain variables in parentheses. I want this cleaned up with no change in behaviour: same sensors found, same timestamps, same gap values, same sheet name, same sort results.

Right now `getSensorNumberListFromSheet` copies `sSensLabel` into `_measureTarget` and uses the copy in three places: the `IndexOf` check and both arguments of `Substring`. The copy is never changed, so it adds nothing. I can use `sSensLabel` directly. The sensor header is still matched the same way, the text after the label (for example "12" from "Sensor No.12") is still taken, and the 1 to 31 filter after it is left alone.

The other spots are the same kind of noise. The timestamp parse writes `System.Globalization.DateTimeStyles.None`, yet `CultureInfo` on the same line needs no qualifier, so the namespace is probably already imported and `DateTimeStyles.None` will resolve. In the max-gap record, `_tmpGap / 100.0` is a double because the literal is a double, so the `(double)` cast does nothing. In the comparer, the enum is nested inside `ListViewItemComparer`, so inside the class `ComparerMode` is enough for the field, the `Mode` and `ColumnModes` properties, the constructor parameter and the switch cases. The parentheses around `listviewX` and `listviewY` can go as well. A type alias or a shared constant would be more than this needs.

The one change that needs real care is dropping the line that sets `sNewWsName` to "SegTemp(byThermalViewer)" right before `app.Worksheets[j + 1].Name = sNewWsName`. That is only safe if the variable already holds that exact string when this point is reached. Probably it is set earlier, where the code checks whether a sheet with that name already exists. I still need to check that no path leaves it empty or different, and that nothing changes it between that earlier point and this branch. If it can differ, the new sheet would get the wrong name, or renaming might fail.

Nothing else should change. A test should check that a sheet with "Sensor No.N" headers still gives the same sensor list, including leaving out numbers outside 1 to 31. It should check that timestamps still parse to the same `DateTime` values, that `dMaxAmbientTempGap_` equals the gap divided by 100, and that the added sheet has the expected name. For the comparer, sorting by String, Integer, DateTime and Double columns should give the same order as before.